The `Impacts` type names its target-finish shift `gca`. That name tells a reader nothing, and the doc comment has to explain it. Give the field a descriptive name so the period-impact code, its comparer and its tests read clearly. Callers must keep working.

`Impacts` holds two values per period. One is how many minutes the period's simulation moved the target finish, computed as `finalTargetFinish - initialTargetFinish`. The other is `numRevisions`. The first is exposed as `gca`, a name that only makes sense after reading the summary comment. The same opaque naming shows up in nearby types, such as `cev`/`cew` on the revision group props and `cfb` on timeline nodes, and those are being cleaned up alongside this. I'll call the field `targetFinishDelay`, to match the descriptive `numRevisions` next to it. The rename covers the constructor parameter, the property, the summary comment and the comment over the sort.

This is a pure rename with no behavior change. The subtraction stays the same, and so do the descending sort with the period-index tie-break. Every reader of the property has to follow, most importantly `ImpactsComparer.Invoke`, which orders by this field, and the test that projects `p.Item2.gca`. The existing test already pins the values: `(0, 4 * 1440, 0), (1, 1440, 0)` with the larger impact first. It should keep passing unchanged apart from the member name.